The UIM Care view model no longer builds against the current Core and dialog-service APIs. Namespaces, enum member names and dialog call parameters have moved on, and this view model still uses the old ones. It needs to compile again and keep its behaviour. The transit-time tests must still pair the same paths for 3- and 4-path flowcells. When no device is available or connected, every test should show as an error ("ERR") rather than as an ordinary test failure, because that is what the situation is. Saving a TIMCare or maintenance report should still prompt the user for the file location.

Today this view model imports `InstrumentManager.Contracts.Services` and `InstrumentManager.Core.Config`. It also imports `SelrevoFileManager` as a namespace and aliases `UimCareModel` to `Core.Models.UimCareModels.UimCare`. The Core project now exposes these differently. The services contract lives under `InstrumentManager.Core.Contracts.Services`. `Config` and `SelrevoFileManager` are static classes that need `using static`, and `UimCare` sits directly in `InstrumentManager.Core.Models`. A sibling view model already switched to `using static InstrumentManager.Core.Utilities.SelrevoFileManager`, so I follow the same form here.

The result-state handling is the behavioural part. Where the device is not available, or `_meterModel?.IsConnected` is not true, each test is refreshed with `UimCareState.Fail`. The test item view model now checks `UimCareState.Error` to show "ERR" and carry the message through. It treats `Unset` and `Ignore` as "N/A". An unreachable device is an error condition, not a measured failure, so all three places that build "Device not available" or "Device not connected" results should use `Error`. The messages stay as they are and are what the user sees. I could map to a failure-like state to keep the old look, but `Error` matches how the item already reports exceptions from its own refresh.

In `AddTransitTimeTest` the path and flowcell enums were renamed. Bb, C, A and Dd become `Path2`, `Path3`, `Path1` and `Path4`, and `Flowcell3`/`Flowcell4` become `Uim3`/`Uim4`. I have to keep the mapping exact, because the pairing decides which tests exist. For the 4-path cell the long paths are Path2 and Path3 and the short ones are Path1 and Path4. For the 3-path cell the long path is Path2 and the short ones are Path1 and Path3. `IsVisible` and `VisibleFlowCell` must refer to the same member in each block, or a test would appear for the wrong flowcell.

Two dialog calls need adjusting. `DialogService.ShowMessageAsync("No device connected", "")` now gets `MessageDialogStyle.Affirmative` passed explicitly, which probably matches the current service signature. That type comes from `MahApps.Metro.Controls.Dialogs`, which is already imported. `ShowSaveToFileStreamDialog` is called with `absoluteOutputPath: true` in both the TIMCare and maintenance report paths. That parameter probably no longer exists on the service, so I pass `checkFileExists: true`. I still need to confirm in the service what that flag does. If it is the expected overwrite check, it suits report files that may already exist under `_deviceManager.TimCareReports`. The null return still means cancel, and we return early in that case.

Other callers of the same renamed members need a look as well. That includes the report builder that reads `viewModel.Flowcell` and `viewModel.Settings` and the reference-case view model that was already updated. Any XAML bindings or converters that compare against `FlowcellType.Flowcell3`/`Flowcell4` or the old state names probably need the same renames. The `Formatting` alias to `InstrumentManager.Contracts.Conventions.Formatting` stays as it is.

Tests should pin down several things. With no device, every entry in `AllTests` must end in the `Error` state and show "ERR" with the "Device not available" message. A disconnected meter must give the "Device not connected" message. The 4-path flowcell must produce exactly the four short/long pairs over Path1/Path4 × Path2/Path3, visible only for `Uim4`. The 3-path flowcell must produce Path1/Path3 × Path2, visible only for `Uim3`. If feasible, a test should also check that a cancelled save dialog leaves no report written.